The passive buffs a character gets from gods it hasn't selected use the wrong badge requirements in this controller. God 5's Damage and Reload buff asks for four badges when it should need only its first three. God 11's HP and HP_Regen buff turns on after three badges when it should need all four. Players get the buffs too late or too early, and that doesn't match how the same gods behave for other character types.

In the badge-buff setup, each god's buff is applied only if that god isn't the selected one and the right God_N_Badge_k prefs read "Y". Here god 5 checks Badge_1 through Badge_4 before granting Damage and Reload at 3. God 11 checks only Badge_1 through Badge_3 before granting HP and HP_Regen at 3. A comment even says god 11 needs three badges while the others need four. The two thresholds are swapped. The related fixes elsewhere point the same way: god 6 in the shotgunner drops to three badges, and god 29's duplicated Badge_1 check becomes Badge_1 plus Badge_2. So the rule is a fixed badge count per god, not a quirk of one controller.

I'll change the conditions directly: god 5 loses the Badge_4 test and god 11 gains it. I'll also drop the comment, since it describes the wrong behaviour. A shared helper holding each god's required badge count would be tidier, but the other controllers inline these checks too, and I want to keep the change small. The other controllers probably still need a look for the same gods 5 and 11. A test should set three of god 5's badges and confirm its buff applies. It should then set only three of god 11's badges and confirm HP and HP_Regen do not apply until Badge_4 is set. It should also confirm that selecting the god itself still suppresses its buff.